The Glacier archiving dialog still holds its selected bucket as the old storage bucket type. The rest of the console is moving to the newer cloud client folder and file types. This dialog needs to work with those types so that it keeps compiling and can exchange bucket objects with the updated browser tree and dialogs.

Right now the archive-to-Glacier dialog stores its current bucket in m_currentBucket, typed as Bucket. It pulls in TorbeRo.Base.Collections and TorbeRo.Base.Extended for that. The browser tree, the storage tree nodes and the cloud-instance dialog are moving to CloudFolder, CloudFile and CloudClient from TorbeRo.Client. So a Bucket held here no longer matches what those controls hand back or accept, for example SetCloudInstance, which now takes a CloudFolder root. My fix is to import TorbeRo.Client, retype the field to CloudFolder, and drop the two Base usings. I'm keeping the field name m_currentBucket so nothing else in the dialog has to be renamed.

Dropping those usings could break anything else in this file that depended on them. I need to check that every member still used on m_currentBucket also exists on CloudFolder, and that any calls into Base extension methods are gone or resolved some other way. The main check is that the project builds. Beyond that, a test should open the dialog, pick a bucket, and confirm the lifecycle configuration still loads and saves for that bucket.